In the stage-4 enemy scripts, the flag set when the Hero enters the trigger area and cleared when it leaves is called CanMove, but it only gates attacking. The fog coroutine also carries a vague name. Both names should say what they actually do, so the attack scripts read clearly and consistently.

In St4A1, `CanMove` is set to 1 in `OnTriggerEnter2D` and back to 0 in `OnTriggerExit2D` when the other collider is tagged "Hero". The only thing it gates is the loop in `AttackA2`, which runs the wind-up and fog spawn. Nothing moves based on it, so the name misleads. `AttackA2` also says nothing about what it does. The same pattern appears in MushAttacking, with `CanMove` and `Attack2`, and in St4BombColur, with a bare `Can`. I want one vocabulary across these scripts: `CanAttack` for the flag and `FogAttack` for the fog coroutine.

This is a pure rename. Both identifiers are private to the class, so renaming the field, the coroutine and the `StartCoroutine` call in `Start` together should not affect other scripts or serialized data. Public fields such as `Attacking`, `AttackSpeed` and `Fog` keep their names, so inspector values survive. Behaviour should be unchanged, and a quick play-test that the fog still cycles only while the Hero is in range is enough to confirm it.